Code throughout the client refers to error severities by many different names for the same level: Information, Note, Notice, WarningLine, ErrorLine, CriticalError, Emergency, OK, lowercase error and fatal, among others. The goal is a single consistent set of ErrorLevel member names used everywhere, so that severity comparisons and reporting stay readable and don't drift apart.

In the import path that compares OKTMO values, the two notices are raised at ErrorLevel.Information. The first is added to aImUnit.CommonErrors when the file's OKTMO differs from the stream's OKTMO. The second is added to the parent's CommonErrors when the reporting set has no OKTMO. Both are meant to be purely informational, at the lowest non-empty severity. The rest of the client is being moved to the canonical levels None, Info, Warning, Error, Critical and Fatal. The summary code treats exactly the Info level as "Имеются предупреждения", and the grid colours Info rows, so these calls need to move to ErrorLevel.Info.

I am keeping each message at the informational level rather than raising it to Warning. Raising it would start showing "Имеются ошибки" after an ordinary OKTMO mismatch. The message texts, flags and other arguments stay the same. Any other call site that still uses an old alias also needs to be renamed, or it will not build. A test should check that an OKTMO mismatch produces a max error level equal to Info and the "warnings" summary, not the "errors" one.